The test driver that runs the game headless can only tap component methods and advance frames. Three things are missing. There is no way to touch the screen, so the run's jump gesture cannot be exercised. Tapping a method picks the first overload with the right number of parameters, even when the given argument cannot convert to its parameter type, so it fails where another overload would accept it. Collision messages such as OnCollisionEnter cannot be sent with a component name as the argument. All three are wanted, and standard-input scripts should be able to send touches as well.

Today Tap finds the live component, then takes the first method with a matching name and parameter count through FirstOrDefault. It converts each string argument with Convert and invokes the method. If two overloads take one argument each, say one an enum and one a component, the first one reflection returns is used. When the text is an enum name meant for the other overload, Convert fails on the lookup, or Enum.Parse throws, and Tap never tries the overload that would have worked. Run's command loop knows tap, frames and quit, and there is no way to put fingers on the screen.

For overloads, I'll loop over every candidate with the right name and arity, try converting all arguments, and invoke the first candidate that converts cleanly. A conversion failure moves on to the next candidate. I only want to catch the exceptions conversion actually throws: ArgumentException from Enum.Parse, FormatException and OverflowException from number parsing, and InvalidCastException. Anything else should still surface. Exceptions thrown by the invoked method itself must propagate and not trigger a retry, so Invoke stays outside the try. If no candidate converts, I throw the last conversion failure, which says more than a generic error. If there are no candidates at all, the MissingMethodException is still thrown. I'm not scoring overloads by best fit, because the first-that-converts rule is simple and predictable. The order is still reflection order, which I should keep in mind when two overloads both convert.

For collisions there is no physics engine, so a Collision has to be built by hand from a collider. In Convert I'll map the Collision type to a new Collision around the collider of the named component. I'll reuse the existing Component branch by converting the name to Collider, so a missing component fails the same way other component arguments do. This branch need not come before the general Component check. The constructor taking a Collider is something our Collision provides, and the new tests use it too.

For touches, a Touch helper takes screen points and simulates them through Input.SimulateTouches. Each finger gets its index as fingerId and phase Began, the helper steps one frame, then sends the same fingers as Ended and steps another frame. That is a full tap, which seems to be the gesture the game reads, and the two-finger case is what the run tests drive. Run gets a touch command that takes x,y pairs and parses them with the invariant culture, so a comma-decimal locale cannot break parsing. The usage comment needs the new command too.

Tests should check three things. An enum-name argument must reach the enum overload when a component overload of the same arity comes first. A collision argument given by component name must deliver a collision with that component's collider. A touch must produce Began on one frame and Ended on the next for every finger. Failure cases also need coverage: an argument that converts for no overload should report the conversion error, not MissingMethodException.